The code that labels dates and opens a new post or mail in an item's thread is harder to read than it should be. The day-difference calculation carries a cast that adds nothing. The two "new post" and "new mail" handlers use a local variable name whose meaning is unclear, plus a local called `parent` that sits right next to the `Parent` property it reads from, which invites confusion. I want these handlers to read clearly to the next maintainer. Nothing they do should change: same folder choice, same trimmed subject, same sent-items folder.

The date-labelling code subtracts today from the target date's `Date` and takes `difference.Days`. `TimeSpan.Days` is already an `int`, so the `(int)` cast in front of it does nothing. It makes a reader stop and wonder whether some truncation from a fractional value is meant, when the comment beside it says plainly that calendar days are being counted. I am dropping the cast. The value is identical, so "Today" for 0, the word labels for the next six days, and the short-date fallback all stay as they are.

The two button handlers are near copies of each other. Each calls `Parent.GetItem()` and stores the result in `espawnItem`, a name whose meaning is unclear. Each then resolves a folder, first through `Connect.db.GetParentFolderPropertyOf` and then, if that returns null, through `ItemDatabase.GetParentFolderOf`. The result lands in a local named `parent`. C# is case-sensitive, so `parent` and `Parent` never actually collide, but reading `Parent.GetItem()` one line above `parent.Items.Add(...)` is a trap. It is easy to think the toolbar's owner is being used as the target folder. The local really is the destination folder for the new item, so I am calling it `folder`. `espawnItem` becomes `sourceItem`, because it is the item the new post or mail is spawned from and whose subject is reused.

I am keeping the two handlers separate rather than folding them into one shared helper, even though their structure invites that. They differ in the item type created and in the mail handler setting `SaveSentMessageFolder`. Merging them would mix a behavioural refactor into what should be a pure rename. The rename alone is easy to review line by line and cannot shift which folder is picked.

The edge cases are unchanged because the logic is unchanged. When neither lookup finds a folder, nothing is created. A `PostItem` source uses its own subject, and anything else is treated as a `MailItem`. Failures land in the existing `try` block. That else branch casts any source that is neither a post nor a mail to `MailItem`, which gives null. It deserves its own look separately, not as part of a naming change. In the mail handler, the sent copy must still be saved to the same resolved folder, so `SaveSentMessageFolder` has to receive the renamed `folder`. If I missed that reference the build would fail, not misbehave silently, which is reassuring.

Nothing outside these methods refers to the locals, so no callers need updating. The same kind of tidying, such as redundant parentheses, single-letter loop variables and needless temporaries, probably shows up in the toolbar classes too. Those are independent and do not depend on this file.

A test should pin down behaviour that must not move. Date labels at offsets 0, -1, 6 and 7 should come out the same. A new post created from a post item should land in the folder stored as a property, or fall back to the item's real folder, with a trimmed subject. For the new-mail path, `SaveSentMessageFolder` should equal that same resolved folder.